The SRP login and key-exchange code in the authentication client uses local names that make it hard to read and review. Header parameters are held in `params2`, the decoded salt is `s2`, the derived session key is `K2`, and the response callback stores the failure in a local called `e` while catching it as `y`. These names say nothing about what the values are. I want descriptive names in both the login and the open-key flows and in the callback, with no change in behaviour, to match the naming cleanup going on elsewhere in the client.

Both the open-key handshake and the login handshake have the same structure. The header is split on commas into `params2` and walked to pick out `s`, `B` and `ss`. Later the base64 salt string `s` is decoded into `s2`, and `s2` is fed into `SRP.x` and `SRP.Mc`. `SRP.K(Sc)` produces `K2`, and that value becomes `EncryptKey` in one flow and `Key` in the other. Nothing is wrong with the logic. The trailing "2" suffixes just hide meaning: `s2` sits right beside the string `s` it came from, and `K2` looks like a second key when there is only one.

I will rename `params2` to `parameters`, `s2` to `salt`, and `K2` to `K` in both flows. `K` matches the SRP notation that the surrounding code already uses, such as `X`, `Sc`, `BI`, `A` and `M`. The call to `SRP.K(Sc)` is qualified by the class, so a local called `K` does not clash with it. Lowercase `k` from `SRP.k` is a separate identifier in C#. I still need to check that no enclosing scope in either method already declares `K`, `salt` or `parameters`, because C# rejects a nested local that shadows an outer one. I am keeping `s` as the raw string, since the other header fields `B` and `ss` follow the same short style. Renaming those is a bigger change than I want here.

In the response callback, the outer local `Exception e` holds whatever `EndGetResponse` threw, and the catch clause names the exception `y`. I want the catch variable to use the usual `e` and the stored value to be `error`. The order matters. The catch can only be named `e` once the outer local is no longer `e`, otherwise the compiler reports a conflicting declaration. After the rename, the flow stays the same. `error` starts as null and is assigned in the catch. If the exception is a `WebException`, its `Response` is used as `resp`. Then `ReadCompletedEventArgs` is built from `error`, `resp` and `state`.

Other files in the client are getting the same treatment, for example reflection results renamed from `resp` to `property` and redundant `(object)null` casts dropped. This file's work is purely local renames. No public member changes, so callers need nothing updated. I will check that each renamed identifier is replaced at every use inside its block, so that no stray reference to `s2` or `K2` is left behind.

Because behaviour must stay the same, tests should cover both handshakes end to end. The salt has to reach `SRP.x` and `SRP.Mc` unchanged, and `EncryptKey` and `Key` must still receive the value derived from `SRP.K`. For the callback, a test should confirm that a failing request delivers the caught exception in the event args. When that exception is a `WebException`, the test should also confirm the args carry its response. A successful request should deliver a null error.